Inserting a new HRDependent record through the data-access layer does not work properly against SQL Server. The insert statement ends with a "returning RowVersion" clause, which is not valid T-SQL, so the call fails. The method is then expected to hand back a number parsed from the first cell of a result set that SQL Server never produces. Adding a dependent should succeed and should return a meaningful count, so that callers can tell whether the row was really written.

The insert method for HRDependent builds a bracket-quoted INSERT into schema.[HRDependent], binds DependentID, FK_EmployeeID, FullName and the other columns as parameters, and appends "returning RowVersion". It runs this through _dataContext.GetData and parses datatables.Rows[0][0] as an Int32. The bracket quoting points to SQL Server. There, RETURNING is not recognised, so the statement errors out. Even if the database accepted it, a rowversion value is binary and would not parse as an integer. Whatever the catch block does, the caller never gets a usable result.

I will drop the RETURNING clause and run the insert with _dataContext.ExecuteNonQuery, returning the affected-row count it gives back. That count is what a caller most likely checks for success. I considered OUTPUT inserted.RowVersion, which is the T-SQL way to get the version back. But the method returns an int, and a rowversion cannot be carried in one. Returning the row count keeps the signature and gives a clear yes/no signal. If some caller actually needs RowVersion for concurrency checks, it will have to re-read the row. I still need to look for callers that treat the old return value as a version.

I should confirm that ExecuteNonQuery on _dataContext takes the same alternating name/value parameter list as GetData, and that the catch path stays as it is. A test should insert a valid dependent and expect 1 back. It should also insert a duplicate DependentID and confirm the failure path is taken instead of a parse error.